InstallSK imports the dictionaries and memories of an SK folder with fresh ids every time it runs. The Guid values written in dicts.txt and tm.txt are thrown away. Running the install a second time, for example after updating an SK package, therefore adds a second copy of each dictionary and memory to the data store instead of replacing the first. Topics then point at whichever copy was just created.

The imported dictionaries and memories should keep the ids given in dicts.txt and tm.txt. A reinstall would then replace them in place, and a topic's references would stay stable and predictable.

Right now, InstallSK goes through each topic's dictionaries and memories and calls manager.ImportDictionary(dict.DirId, dict.Path, dict.Name) or manager.ImportMemory(tm.DirId, tm.Path, tm.Name). Each result gets a Profile type, is saved with SetDictionaryInfo or SetMemoryInfo, and is shared read-only with everyone. The import call is never given an id, so the store probably assigns a new Guid on every call. The `imported` dictionary, keyed by path, only stops duplicates within a single run. Between runs nothing links the second import back to the first, and a reinstall leaves extra copies behind.

The SK tables already carry identity. Sections in dicts.txt and tm.txt can have a Guid line, just as topics in profiles.txt do. So I want the SK parser's dictionary and memory entries to expose that value as an Id, and InstallSK to pass it on. The least invasive route is to give ImportDictionary and ImportMemory an extra id argument. When an object with that id already exists, the import should overwrite it instead of creating another one.

Another option would be to match by name or path at install time: look up existing dictionaries and memories, delete them, then import again. I'd rather not. Names are not unique, and deleting first would leave topics of other profiles briefly pointing at nothing. The SK data already declares stable ids, and topics are matched by Guid anyway, so using the declared id fits the rest of the model. It also keeps InstallSK close to its current shape.

Some edge cases still need a look. One is a dicts.txt or tm.txt entry with no Guid. The id should then probably be optional, falling back to a generated one, which means such entries still duplicate on reinstall. Another is two paths in one folder declaring the same Guid. The second import would replace the first, which is acceptable but worth knowing. I also need to check that replacing an existing dictionary keeps or correctly re-applies the sharing. The share call runs after every import, so re-sharing has to be idempotent and must not fail on a permission that already exists. The store's import methods and the SK parser both need their signatures and records extended, and every other caller of ImportDictionary and ImportMemory needs checking so they still compile.

I'll update the doc comment on InstallSK to say that dictionaries and memories keep the ids from dicts.txt and tm.txt, so a reinstall replaces them.

For the test, I'll give the fixture's dicts.txt and tm.txt sections explicit Guid lines and run InstallSK twice with the same parameters. The test then asks the store for all dictionaries and all memories in the direction, not just the ones the topic references. There must be exactly one of each, with the expected names and with Guids equal to the declared ones. The topic's Dictionaries followed by its Memories must equal those two Guids, which shows the topic points at the replaced objects and not at stale copies. The existing assertions on rules, preprocessors and localized names stay as they are, and they now also cover the double install.